The complex transpose test asserts more than the transpose promises. Its name speaks of growing from a scalar, and it pins the element count of the backing `_Matrix` array. It should check only that rows and columns swap, so storage details don't make it fail.

The test builds a source `ILArray(Of complex)` that starts as a single zero scalar. It grows to one row of three values by assigning (0,0), (0,1) and (0,2). It wraps that as a 1×3 `Matrix_complex` and calls `MatrixTranspose_complex`. It then checks three things: `Rows` is 3, `_Matrix.Length` is 3, and element (2,0) holds 5+6i. The growth from a scalar is only setup, yet the test name makes it the subject. The `Length` check ties the test to how the transposed result allocates its array, which is not part of the transpose contract.

I'll rename the test after the behaviour it guards and drop the `Length` assertion. I'll keep the `Rows` check and the real and imaginary parts at (2,0). Together those still show that the last column became the last row with its values intact. Other suites are also being trimmed of assertions, so this fits that direction. No production code needs to change for this test.